The TransformedPoint extension on FrameworkElement uses cryptic local names (myp, myp2, q). That makes the shift-to-origin, transform and shift-back steps hard to follow. The locals should say what each stage holds, and behaviour must not change.

TransformedPoint maps a point through an element's RenderTransform while respecting RenderTransformOrigin. It first subtracts ActualWidth and ActualHeight scaled by the origin's X and Y, which puts the pivot at zero. It then applies RenderTransform.Transform and adds the same offset back. The arithmetic is correct, but myp, myp2 and q hide which stage each value belongs to. I am renaming them to aroundOrigin, transformed and shiftedBack so each name says what the value is. Adding comments or splitting the steps into helpers would be heavier than this short method needs.

This is a pure rename. The expressions, their order and the returned value all stay the same, and the public signature does not change, so no callers need edits. A test could still pin down the result. With a non-centered RenderTransformOrigin and a rotation or scale transform, the output should match a hand-computed point, including the identity transform returning the input.